Three faults in the model code need fixing. The old-order-form marker test fails because it does not compare the returned value's text. Collecting material items from calculation results can hit a null reference. Creating a new list for an SpList or SpmxList element returns an empty plain list instead of the proper material-collect list. All three should behave as intended.

In the old-order-form method, the result of Submit(SrDefine.SR1_ZcJx) is turned into a string with ToString() and compared to a fixed string. ToString() on that result object probably does not give the carried text, so the comparison does not do what the comment describes. I will compare the ASCII text of its Value instead. I will keep the literal as it is and not touch the surrounding logic. Further down, McData is assigned inside a branch and then used with GetClsbItemsFromCalcResult. Using a null-conditional call stops a NullReferenceException when Copy.McData is still null on that path. It still needs a look whether a null there should also be reported.

The third bug is in the branch for SpmxList or SpList. Both lambdas are guarded by IsEtypeOf<HL_ZCGLJ>, which cannot match inside that branch. So tmp stays a bare new SpList for both element types. Guarding each with its own type, SpList for CreateSplist and SpmxList for CreateSpmxlist, returns the right factory list. Tests should check that each element type gets its matching list, and that the McData path does not throw when McData is null.